Three small faults in the player display code. A gamer profile request that completes right away can miss the gamer it belongs to, so the default picture shows instead of the real one. Cards placed "without animation" still take the full animation time. The gamer picture stream is never closed after the texture is built. All three should work as intended.

Right now the code calls gamer.BeginGetProfile(OnGamerProfile, null) and only sets temp = gamer afterwards. If the callback runs at once, on the calling thread, it probably finds temp still null and falls back to the default picture. I set temp before starting the request, so the callback always sees the gamer. The catch then has to put temp back to null so a failed start still draws the default picture. I need to check that the catch does this, and I will update the comment to match. Passing the gamer as the async state object would also work, but the handler already reads temp, so moving the assignment is the smaller change.

In the card placement method, t is set from withAnim to 0.4f or 0, but TranslateRotate is passed a literal 0.4f, so t is never used. I pass t instead. In the profile handler, the stream from profile.GetGamerPicture() is handed to Texture2D.FromStream and never disposed. I wrap it in a using block. A test should check that a card added without animation lands in its slot immediately.